The marker rule test checks which state the game ends up in when the console is skipped or not, but it says nothing about what the player sees or whether the base can be destroyed. In a debug build with the console skipped, the "Control Markers: 0/3" readout should show over StatePlay and, with debugGameOverDeactivated set, losing the last orb should not end the game. Without the console skip, neither should happen. The test should guard this so the debug shortcuts cannot leak into normal runs.

Today the `Start` helper sets only `debugSkipConsole` and `debugAllowNonConsoleMarkersInMenuState` on `Play.Game`, and the test asserts little more than `CurrentState` and marker detection. The flag `debugGameOverDeactivated` probably already exists and is meant to work together with the console skip. Whether it stays confined to that debug path is not checked anywhere, and neither is the on-screen control-marker readout. I'll set `debugGameOverDeactivated` to true in `Start` for every case. The assertions can then show that the flag is honoured when the console is skipped and has no effect otherwise. Only setting it in some cases would not show that.

I'll add a small helper, `SurvivesLastOrb`. It calls `BaseEntity.HitByEnemy(null)` four times on the play field and reports whether `GameOver` is still false. I'm assuming four hits use up every orb, and I should check the real orb count so the helper truly hits the last one. Passing null as the enemy also needs a look in `HitByEnemy`. In the skip-console case, which ends in `PlayState`, the test should expect `Engine.ScreenText()` to contain "Control Markers: 0/3\nStatePlay" and the base to survive. In the case that falls back to `BeforeStartState`, the screen text should not mention "Control Markers", and the last orb should end the game.